In UnityHelper, the two loops that look for a tagged GameObject (one over raycast hits, one over colliders from an area overlap) both name their loop variable `count`. That reads as a tally of results, when it is really the position in the array. Readers can misread the loops as counting matches. Rename the variables so each loop clearly walks an array by index. Behaviour stays the same.

Both loops step through an array from zero up to its Length. The first walks `raycastHit2D`: it skips entries whose collider is null, returns the first hit's GameObject when the tag is null or empty, and otherwise returns the first one whose collider tag matches. The second walks `entities` from the overlap query with the same tag logic. In both, `count` is only ever used as the subscript. The name hints at a running total. That is misleading, especially in the raycast loop, whose comment says the whole buffer is scanned rather than just the hit count, so "count" there could be mistaken for that hit count.

I'll rename the variables to `hitIndex` and `entityIndex` so each names the array it indexes. A foreach would also remove the index, but I'd rather keep this a pure rename so that the iteration bounds, the null-collider skip and the early returns stay exactly as they are. Each variable is local to its loop, so nothing else in the file or elsewhere needs to change. No new test is needed. Any existing coverage of tag matching, empty-tag first-hit behaviour and null-collider skipping should pass unchanged.